Several match tests click pause-menu buttons the same way. Each one looks up the button's line in the screen output, parses its position, offsets it and clicks. That copied parsing is noisy and easy to get wrong. Pause-menu navigation in tests should be one short, readable step.

In AdsTests, and in the QuickMatchTests pause test, each pause-menu press takes the first of Engine.ScreenLines that contains a name such as BTN_PAUSE_MAIN_MENU. The test splits that line on spaces, parses fields 1 and 2 as floats, adds 50 and 30, and builds a "click" command. Any follow-up commands such as "click 385 454" and "wait 1" are passed in the same Run call. This is the only use of System.Linq in the ads test file. I am moving the lookup into a protected helper on MatchRun. It takes the name plus params follow-up commands, so every derived test shares it and the using can go.

The helper sends the click in one Run and the follow-ups in a second Run. That split should keep the same order as before. Run probably accepts an empty params list when nothing follows, which the scoreboard press depends on, so that is worth checking. If the button is not shown, First still throws, as it does now. The existing state asserts are the test: MAIN_MENU after the press, and the rewarded-video and coin checks that follow. They should keep passing unchanged.